Several UI and options classes are hard to read because of noise that adds nothing: redundant casts in arithmetic, throwaway local aliases of `this`, and meaningless local names like `num2` or `flag`. The options volume and resolution-clamping code is part of this. I want it tidied so each line states its intent plainly, with no change to what the game does.

In `AbstractOptions`, `UpdateVolumes` multiplies `this.vfx`, `this.music` and `this.volume` by `5f` before passing each product to `SoundUtils.SetGlobalRTPCValue`. Every operand carries an explicit `(float)` cast. Because `5f` is a float literal, C# already promotes the other operand to float, so the cast only adds clutter. `GetClampedWidth` and `GetClampedHeight` work the same way. They cast `this.height` or `this.width` to float, multiply by `WIDTH_RATE_MAX` or `HEIGHT_RATE_MAX`, truncate with `(int)`, and take `Mathf.Min` against the other dimension. I'll drop the inner casts and keep the outer `(int)` truncation, because `Mathf.Min` needs it.

The one case to check is the clamping helpers. Removing the cast there is only neutral if both rate constants are floating-point. If either were an integer constant, the multiply would become integer math and the clamped size would change. I'll confirm their declarations first. They are probably floats, given how they are used. The same goes for the volume fields, though the `5f` literal already guarantees float math there.

This fits the wider cleanup running through `UIBrowser`, `UIHexaBrowser`, `ToolTipUI` and the compass script, which is about renaming and simplifying rather than changing logic. A test should pin the RTPC values sent for a few volume settings, and the clamped width and height for wide, tall and in-range resolutions. Both should come out identical before and after the cleanup.